Several controllers declare an NpgsqlDataReader on one line and assign it from ExecuteReader a few lines later, with a blank line in between. This is noisy and reads oddly. The reader should be declared and initialised in one statement, with query behaviour unchanged.

In this controller there are two places where a local NpgsqlDataReader is declared uninitialised, followed by a blank line, then assigned from command.ExecuteReader(). One is the query selecting enabled rows from Client. The other uses an @id parameter and fills a list of ClientUtilisateur. Splitting the declaration adds lines and leaves an unassigned-variable window for no benefit. Merging them into a single initialised declaration changes no behaviour: same command, same call, same loop over reader.Read(). Wrapping the reader in a using block is a separate change that alters disposal, so I leave it out of this cleanup.

The same pattern appears in other controllers and I fix it there too. In one of them I also drop a String.Join("@", …) around a single bracket-stripped parameter key. With one argument it adds nothing, and the key text passed to AddWithValue stays the same. Tests only need to confirm the endpoints still return the same rows.